The test files each carry their own copies of small utilities, such as picking a free UDP port and waiting for a condition. They should use one shared version so the duplicates stop drifting apart. Part010's odd port handling, which goes through a static `lastUdpPort`, should also be removed.

In Part010Tests, the UDP server test calls a local static `FreeUdpPort()`. That helper opens a `UdpClient` on port 0, records the port in a static `lastUdpPort` field and returns it. The test then passes `0 + FreeUdpPort()` to `UDP_Server_Sync` and reads the port back from `lastUdpPort`. Part008Tests repeats the same `UdpClient(0)` trick inline for `snmpPort`. It also has its own `WaitFor` that sleeps and asserts internally, with a timeout in seconds. The shared `Helpers` class, pulled in with `using static`, is the natural home for all of these.

I am adding `FreeUdpPort()` to `Helpers`, returning the port directly with no static state. In Part010, I take the port into a local first and hand it to the server. The shared `WaitFor` takes milliseconds and returns a bool. It does not assert, so each Part008 call site wraps it in `Assert.True`, and the 5-second wait becomes 5000 ms. Once the copies are gone, no other files should still depend on the local versions, which needs a check.

The shared `WaitFor` also pumps `Application.DoEvents`. That is probably harmless for these service tests. The port is still free-then-bind, so a rare race remains, as before. The existing tests themselves pin down the behaviour, and they should pass unchanged.